The test helper that sets serialized fields the way a scene would only finds fields declared on the object's own type, so it fails on fields inherited from a base class. It should also handle inherited fields, so that tests elsewhere can use one shared helper instead of keeping their own copy.

Right now `GraphicsTests.Set` calls `o.GetType().GetField(...)` with NonPublic | Public | Instance. Reflection does not return private fields declared on a base class through the derived type. So a private serialized field like `m_ScrollRect` that lives on a base component probably comes back null, and `SetValue` then throws a NullReferenceException. `ScrollListTests` has its own private `Set` that already walks `BaseType` and throws `MissingFieldException`. Having two helpers that behave differently invites drift.

I'll put the base-type walk into `GraphicsTests.Set`. I'll keep it `internal static`, stop at the first type that declares the field, and throw `MissingFieldException(field)` when no type has it. That gives a clear error instead of a null dereference. Then I'll delete the copy in `ScrollListTests` and point its calls at `GraphicsTests.Set`. The existing ScrollList tests, which set fields on layout modifiers and `ScrollRectMoveState`, already exercise the inherited-field path. A misspelled name should give the missing-field exception.